When an upload finishes, the view builds a JavaScript call that puts the media's ObjectId, ResourceId and Url inside single quotes without escaping them. A value that contains a quote, backslash or line break produces broken script, so the page is never updated. Such values should reach the page intact.

Right now, once GetUpdateAssetJavascriptMethodName returns a method name, the view formats a call like document['main'].updateAudio('7','r1','u'). It drops ObjectId, ResourceId and Url straight into single-quoted literals and hands the text to ExecuteJavascript. A Url with an apostrophe ends the literal early. A backslash changes how the next character is read, and a raw CR or LF splits the string across lines. In every such case the script either fails to parse or passes different values. I will keep the string.Format approach and run each value through a small static helper that escapes it for a quoted JavaScript string. I am not switching to JSON serialization because the template is already a fixed single-quoted form, and I want to touch only the values.

The helper takes object and uses Convert.ToString, so ObjectId works whatever its type is, and null turns into an empty string. Backslashes have to be replaced first, or the escapes added afterwards would be doubled. I also escape double quotes and U+2028/U+2029, because those line separators end a string literal in older engines. The comment describing the values as unescaped needs updating. A test should confirm that a Url containing an apostrophe, a backslash and a newline comes out as a single valid call, and that plain values such as 7, r1 and u are unchanged.